When a contact clipboard send fails, the send view shows only a bare failure. The captured rich clipboard content looks gone, and a retry may send an emptied draft. A failed targeted device send also gives no hint that the device may not accept that clipboard format. Callers also need to control whether a failure raises a toast and whether retry is offered. A failure should leave the user able to understand what happened and retry with the same content.

Today SetSendFailed takes a message, a retry flag and a danger flag. It paints the failure and raises a settled event with the selected target and operation kind. It never touches the clipboard snapshot status, so after a failed clipboard send the status line no longer shows that the captured _clipboardBundle is still ready. It always raises the settled event the same way, with no say over whether a toast appears. I'll add optional parameters with defaults so existing callers behave as before. When asked, and only if a bundle exists, the method restores the snapshot status to the "ready" text with ClipboardSnapshotReadyText (rich not discarded) and a ready tone. The second option shows the localized Send_ClipboardTargetUnsupportedFormat note in a neutral, non-error tone. If both are set, the format note is written second and wins.

Retry handling gets two further inputs. allowRetry acts as an alternate name for canRetry and overrides it when given. allowResume forces retry off, because a send that may not resume should not offer retry. The toast flag passes through to RaiseSendSettled, which probably needs an overload or extra parameter taking it; that needs a look. Callers in the contact and device send paths must pass the new flags. Tests should pin down three things: with default arguments nothing changes; allowResume false disables retry even when canRetry is true; and the snapshot text is restored or explained only when a bundle exists.